The prefab registry builds the Crash effect and the shot prefabs by repeating the same steps that the existing helper for stones, clouds and ash already performs: create a named node, attach the behaviour, attach a tk2dSprite. That is three copies of one recipe, so a change to how pooled sprites are set up has to be made in several places and can drift. Crash and the shots should be built through that one shared path, with unchanged results.

Right now `MakeCrash` calls `Build.Node("Crash", null)`, adds `CrashEffect` and a `tk2dSprite`, and returns the node. `MakeShot<T>` does the same three steps for its `T` and then adds a square collider of `size`. `MakeEffect<T>(name)` exists for stones, clouds and ash, and its summary says it makes plain sprites with nothing to touch. It probably runs the same node-plus-component-plus-sprite sequence, but I need to read its body to confirm it does exactly that and nothing extra. If it sets anything more, crash and shots would pick that up too. I'll have `MakeShot` call `MakeEffect<T>(name)` and then add its collider, delete `MakeCrash`, and register the Crash path with a lambda that calls `MakeEffect<CrashEffect>("Crash")`. A separate named method for one call isn't worth keeping. I'll also update the summary so it lists the crash with stones, clouds and ash.

`MakeEffect` requires `T : GoItem`. `MakeShot` already has that constraint, but `CrashEffect` has to derive from `GoItem` for this to compile, so I need to check that. A test should instantiate "Prefabs/Effect/Crash" and one shot prefab and check the result: a node with the right name, the behaviour component and a `tk2dSprite`, with a collider of the given size on the shot and no collider on the crash.